The test summaries across the suites point at jobs by number ("Job 1", "Job 2", "Jobs 2 and 3"), but that numbering is not kept up anywhere and no longer helps. The same number appears on several tests in one class, and the sequences have gaps. A reader trying to match a test to a numbered job gets misled. The summaries should still say which job each test covers, in words, without numbers. No test behaviour or test names should change.

In this class every test summary but one starts with "Job N:". Two summaries both say "Job 1": the broad one about the list, Sobre, Filtro and Imprimir, and the one about the viewing period from 01/2024. Another begins "Job 3 and its rules", and it really describes the validation of a line: competência inside the movement period and after the lock month, a value given, and a locked record not deleted. The suites that change with this one show the same pattern. FPLancPS uses Job 1 twice and then "Jobs 2 and 3". FPDeson uses Job 3 twice. PNOcorrencia goes from Job 1 to Job 3. So the numbers carry no reliable ordering or reference. They only suggest a list that the tests do not keep in step.

I could renumber everything to make it consistent, but that just creates a new list to keep in sync. The next test that is added or split would break it again. The text after the colon already names the job, such as Exportar/Importar, Importar (UNIMED), or an employee's lines. So I drop the number and keep "Job:" as a plain marker. For the "Job 3 and its rules" summary, removing the number would leave an awkward phrase. I rewrite its opening as "The rules of a line", which says what the test checks. Everything else in each summary stays word for word, because the descriptions are still accurate.

Only XML doc comments change. The Fact attributes, method names and assertions are untouched, so there is nothing new for a test to pin down. The check is that the solution still builds cleanly with the doc comments well formed, and that the existing tests pass unchanged. I apply the same edit in the other test classes that use the numbered form, so no numbered "Job" reference is left behind.